The Champion title is currently just a label: wearing it changes nothing in a fight. It should reflect a quarter of each hit its wearer takes back onto the attacker, and show "Reflected N!" as floating text, so that earning the title feels rewarding.

Titles can already be earned through the admin console and worn from the wardrobe, and they appear above the player in a match. As far as I can tell, the Champion title adds no combat effect. I want a hit on the wearer to send a quarter of its damage back to the attacker. In the scenario I am pinning down, the wearer ends at 92.5 and the bot at 97.5, so the reflected 2.5 is also taken off what the wearer suffers rather than copied on top of it. The floating text should show the same value, "Reflected 2.5!", so the player can see what happened.

I will put this in EffectTests next to the other damage-effect checks. The test equips the title through the same console and wardrobe steps a player would use. It sets the bot's criticalChance to -1 so no random crit changes the numbers. Then it asserts both health values and the floating text. I still need to check where hit damage is applied, because the reflection must run only when the wearer is the one being hit.